Nothing checks that the Exit command in the stand-alone application really shuts the program down. When a user chooses Exit, the main window should close and the application's message loop should end. If that ever breaks, the process may stay alive with no window, or the window may stay open. We want an automated test that starts the stand-alone setup, triggers Exit once the window is showing, and confirms that the window ends up closed and disposed. If Exit fails, the test must fail, not hang.

The other tests in this class share the process-wide main window that `MainForm.Instance` returns, and they rely on it staying open. A test that runs `Application.Run` on that window and then exits would dispose it for every later test. So I run this test in a fresh AppDomain through `DoCallBack`, reusing the current domain's setup information so the assemblies and base directory resolve the same way. That domain gets its own singleton window and its own message loop. One catch is that xunit's assertion exceptions probably can't be marshalled back across the domain boundary. I catch everything inside and rethrow it as a plain `Exception` that carries the full text, so a failure is still readable.

To boot the stand-alone environment, I copy the default stand-alone config into a temp file and drop the `licensingController` entry. Then I register the test licensing machine with the scripted UI service, the same pair the licensing tests use, so startup does not depend on the real component. After that I connect the Enterprise Architect link as the application would. The temp config is deleted in a `finally` block.

The exit itself is the `ApplicationExitAction` looked up in the `ActionContainer` and invoked from the form's `Shown` handler, which is the path a user takes. If Exit does nothing, the loop would run forever. A 20-second timer therefore calls `Application.ExitThread`, which ends the loop without closing the window. That way the check that `form.IsDisposed` is true fails cleanly instead of hanging. No production code changes.